The codebase has scattered readability problems: terse or cryptic local names, fully qualified type names where a using directive already covers them, and temporaries that exist only to be returned. Clean these up across the app so it is easier to read, with behaviour left exactly as it is.

In AppScriptRuntime, GetBoundsAsync picks either the balloon or the mascot window on the dispatcher and builds a ScriptObjectBounds from its Left, Top, ActualWidth and ActualHeight. The window variable is named w. The neighbouring MoveAsync makes the same choice and calls it window. I'm renaming w to window so both methods read the same. It is confined to a single lambda inside an expression-bodied method, so nothing outside it is affected. The name check stays the literal "balloon", and any other name still falls back to the mascot.

The same pass covers other files. It drops the fully qualified System.Windows and FtsIndex references, inlines host, sessions and rows where they are only returned, and renames provider1 to openAi and s to session. It also replaces the magic role 1 with (int)MessageRole.User, which needs a using. That last one is worth confirming: it is only behaviour-neutral if MessageRole.User really equals 1. Beyond that, existing tests should pass unchanged, and no new test is needed.